The generated LINQ to XML class for the receipt (prijemka) schema reports the default, unordered content model, so its child elements are not placed in schema order. It should report the real sequence: roundingDocument, roundingVAT, homeCurrency, foreignCurrency. Only then does serialized XML validate against the schema.

This class registers its four local elements in localElementDictionary, each under the prijemka.xsd namespace. Among them are homeCurrency and foreignCurrency, the latter typed as typeCurrencyForeign. Yet IXMetaData.GetContentModel returns ContentModelEntity.Default. As a result the typed-XML runtime has no ordering information. When a property setter adds a child, it probably just appends it instead of inserting it at its schema position. Setting the properties out of order then produces XML that breaks the xsd:sequence.

The fix is to declare a static SequenceContentModelEntity built from NamedContentModelEntity entries, in the order roundingDocument, roundingVAT, homeCurrency, foreignCurrency, and return it. The order must match the schema exactly, and each XName must use the same namespace as the dictionary. I mark the field DebuggerBrowsable Never, matching how generated classes usually hide metadata. I don't use a choice or all model, because the schema defines a sequence. A test should set foreignCurrency before roundingDocument and check that the output elements come out in schema order.